In the Project save routine, the intermediate serialized JSON is held in a local named `stemp`, which is unclear to anyone reading the method. Give it a descriptive name so the save path is easier to follow and maintain. Saved output must stay exactly the same.

The save method creates `ProjectPath` if it is missing and builds the full path from `FileName`. It then serializes `this` through `Utils.jsonSerialize<Project>` into a local called `stemp`, passes that to `JsonPrettyPrinter.PrettyPrint`, and writes the result as UTF-8 with `File.WriteAllText`. The only problem is the name `stemp`, which says nothing about what the string holds. Next to `json`, it hides the difference between the raw serialized text and the pretty-printed text.

I'll rename it to `serialized` and update its single use in the `PrettyPrint` call. I'm not restructuring the method or merging the two calls into one expression, because keeping the steps separate makes it easy to inspect each one. Behaviour does not change: same serializer, same printer strategy, same encoding and path. Any existing save test should still pass unchanged. If coverage is wanted, a test can save a project and check that the file's contents are identical to what the method wrote before the rename.